The goods filter dialog and the lookup text box both mishandle ordinary input. In the filter dialog, leaving the first row's value blank, using OR, filtering on a value such as "ORE", or using a column backed by a 64-bit integer gives a wrong or broken filter. An unclosed bracket should be refused with a message, and the dialog should stay open. Typing characters like *, % or [ into the lookup box should match them literally, not throw. The tests should pin down all of this so that filtering by goods name and quantity stays reliable.

Today FrmSetFilter builds its expression row by row. Each kept row is prefixed with its raw Relate value, "AND" or "OR". Those links are probably padded into " and " or " or " afterwards by a replacement over the whole string. If so, a value like ORE has its OR rewritten too, which is why I want a test on Name='ORE'. And when the first row is skipped because its value is empty, the next kept row still carries its relation, so the expression starts with a dangling link. ColType is the lower-cased .NET type name. Only int32 and decimal, among the numeric types, reach the number check, so an int64 column (what the service fills from an INTEGER) falls through the switch.

I plan to pad the relation per row, and only when something is already in the builder. That fixes both the leading link and the ORE corruption without a second pass over the finished text. Numeric handling widens to int16, int64, double and single, and boolean is quoted like a string. In the like branch, *, % and [ in the value get wrapped in brackets, so they match themselves instead of acting as wildcards. The lookup text box needs the same escaping in its RowFilter. I still need to check where an unclosed LeftKh is caught and whether it raises "条件表达式有误!". The test expects that message and the dialog to stay visible.

The existing filter test changes so that it sets the Qty column's ValueType to long. It then adds an empty first 品名 row, the 数量 30 row, and a 品名 ORE row with Relate set to OR. The RowFilter should come out as "Qty=30 or Name='ORE'", and ReturnWhere should wrap the same text after "select * from Total where". The refusal test is renamed to cover the bracket. That case sets 数量 to 30 with "(" in LeftKh, clicks 确定, checks the dialog is still visible and closes it. Then it opens 构造查询 once more and checks the message sequence "值不是数字型!", "值不是日期型!", "条件表达式有误!". It also checks that all 4 goods rows are still visible, so no filter leaked through.

For the lookup, typing "7*4[" into Txt_Goods should leave Dt's default view empty rather than throw. This comes before the existing "9999" typing. In the same control, the popup is disposed on reassignment, the Enter key honours IsEnter, the context menu is reused, and an empty SetFilterCol means every column. Those probably deserve their own tests later.